The tray's quick-access popup has no test proving it closes on its own when it loses focus; the current test just calls Close() directly. We want a regression test showing that deactivating the popup disposes it, so the popup cannot linger open after the user clicks away.

In TrayTests the quick popup test ticks the non-window checkbox, checks that checkAll and the window box on the desk are now checked, and then calls quick.Close() to clean up. That cleanup tells us nothing about how the popup behaves in real use. The behaviour that matters is that the popup goes away once it loses activation. Calling Close() yourself sidesteps the deactivate handling entirely, so a break there would go unnoticed.

Tests can't reliably change real window focus, so I'll call Form's protected OnDeactivate on the quick form through reflection with EventArgs.Empty. That runs whatever handler or override the popup wires to deactivation, the same path the user hits. Then I'll assert quick.IsDisposed. If the popup hid itself instead of closing, or ignored deactivation, that assertion fails. The method lookup needs BindingFlags.NonPublic | BindingFlags.Instance and the extra System.Reflection import, and since the test no longer closes the form itself, the deactivate path now does the cleanup.